On startup the game loads every screen, the store, the high score manager and the main game before anything appears. The player stares at a black window the whole time, which is slow and looks like a hang. The title screen should come up as soon as its own assets are ready, and everything else should finish loading behind it, once the title is already on screen. The existing startup test should also check that the full load has not finished when the title first appears, and that it has finished shortly afterwards.

Right now LoadContent does everything in one pass. It sets up the font, notifications, sound and fade. It then builds the store, the high score manager, MainGame, IntroMovie, the select-player, survival and boss screens and the rest. After that it creates the MenuScreen, calls Screens.LoadContent, takes MenuScreen.MMScreen as MainMenuScreen, and only then pushes an IntroScreen and sets EverythingLoaded. Nothing is drawn until all of that returns, so the black window lasts as long as the slowest load.

I plan to split it. LoadContent keeps the shared setup. It then loads only what the title needs: the intro's characters fade on the title, so IntroMovie has to be loaded here along with IntroScreen. It creates the MenuScreen and changes to the intro. Everything else moves into a LoadScreens method. I also stop pulling the main menu out of MenuScreen.MMScreen and build MainMenuScreen directly in LoadScreens, typed as MainMenuScreen rather than GameScreen. That means I no longer call Screens.LoadContent. I still need to check whether anything else relies on that call or on MMScreen. To trigger the deferred load, Draw sets a TitleShown flag after the first frame is rendered. Update then calls LoadScreens when TitleShown is true and EverythingLoaded is false. EverythingLoaded flips to true at the end of LoadScreens, so the load runs once.

I chose a flag set in Draw over loading on the first Update because Update runs before the first Draw. Loading there would still keep the title off screen. A background thread would also avoid the black window, but content loading and graphics resources across threads are risky, so a single deferred call on the game thread is simpler. The drawback is one long frame right after the title appears, which is fine while it is still fading in. The title and intro must not touch MainMenuScreen or the other screens before they exist, which probably holds because the intro only moves on after a transition. I should confirm that.

For tests, the fixture runs one frame and then records Game1.EverythingLoaded as LoadedBeforeTitle. The existing startup test asserts that value is false, while still expecting an IntroScreen first and EverythingLoaded true a frame later. This pins down that the title appears before the bulk load, not just that loading eventually completes.